The line properties panel is mostly broken. Picking a new line colour or thickness does not update the dash-style sample. Toggling the line's checkbox does not enable or disable the settings tabs. Lookups that should find the preview graph or a tab's inputs probably come back empty, so edits may not reach the preview or the saved line. The fill tab also has the same name as the line tab. The panel must also build against the current graphing and controls libraries, where the shape type and the shape combo's sizing call have moved or been renamed. Every tab's inputs should be found reliably and take effect.

The panel builds its tabs in code and later finds controls again by name through ControlHelper.FindControl and FindControls. The names it searches for and the names it assigns are not kept together. The colour and thickness handlers search for "LColColor" and cast the result to DashStyleComboBox, but nothing in the build code gives the style combo that name. The tab-enable handler searches for the result of a string-table lookup, StringTable.Get(96262), which has no visible tie to how the tabs control is named. The tab pages are named with literals, and the fill tab reuses "Line". Apart from the preview, which is named "PreviewGraph" as a literal, the tab inputs get no names when they are built. So FindControls(GroupPointsControls, ...) and similar calls probably have nothing to match.

I see two ways to fix this. One is to sprinkle matching literals through both the build code and the handlers. The other is to use the name arrays and index enums the panel already has, GroupLineControls, GroupPointsControls, ContainerControlNames and TabPageNames with LCInd, CInd and TPInd, as the single source of names. I'll take the second way. ControlFactory gains NameControls(string[] names, params Control[] controls), which assigns names in order. Each build method calls it once with its controls listed in the array's order. Every lookup then indexes the same array, so the handlers use GroupLineControls[(int)LCInd.Style], ContainerControlNames[(int)CInd.Tabs] and ContainerControlNames[(int)CInd.PreviewGraph]. Tab pages use TabPageNames, which also gives the fill tab its own name.

Order is the real risk. NameControls pairs positions blindly and stops at whichever of the two arrays is shorter, so a wrong order or a missing control silently gives wrong names. The apply code reads the points tab by position: checkbox at 0, shape combo at 2, fill colour at 4, outline colour at 6, size bar at 8. My call must list visibleCheck, shapeLabel, shapeCombo, fillLabel, innerColCb, outlineLabel, outerColCb, sizeLabel, sizeTb so those positions line up. The same care applies to the line, fill and bars lists. LCInd.Style must land on lineStyleCombo, and in the container list CInd.Tabs and CInd.PreviewGraph must match the positions of tabs and preview. The preview's literal name is overwritten by the array name, which is fine as long as the preview finder uses the array too. I still need to check that the array lengths match what I pass.

The rest is keeping the file building against the current libraries. ShapeType now lives in the rendering namespace rather than on ControlHelper, so the three casts of the shape combo's SelectedItem change to plain ShapeType. The shape combo's sizing call is now SetShapeSize, not SetPreviewSize. I'll add using aliases at the top, including DataLine, IConfigurable, ControlHelper, ShapeComboBox, ShapeType, Label and StringTable. They settle which type each short name means, so the body needs no full qualification and avoids clashes such as Label.

The lookup for the preview still climbs three parents and only works for controls placed directly on a tab page. I am leaving that walk alone and only changing the name it searches for. Whether anything else in the project refers to the old literal tab names needs a look before I rely on TabPageNames alone.

A test should build the panel and change the colour button, then confirm the style combo's pen takes the new colour. It should do the same for the thickness bar and the pen width. It should toggle the checkbox and see the tabs control's Enabled follow it. It should confirm the four tab pages have distinct names, and run the apply path to check that each positional read gets a control of the expected type and that the shape choice reaches the line.